The company search row view model does not expose the company's email, whether it is a BELVITO company, or its town. The search screens therefore cannot bind to or edit these fields, and edits to them would not mark the row dirty. The screens also have no way to flag whether a company can still be chosen. Add these so the search grid can show and edit them consistently with the other columns.

The row view model wraps a `CompanySearchResponse` entity. Each existing column follows the same pattern. The getter falls back to the default value when `Entity` is null. The setter writes through to the entity only when the value actually differs, raises `PropertyChanged`, and calls `AddConditionalIsDirty()`. `Email`, `IsBELVITO` and `Town` are not surfaced yet, so bindings to them have nothing to read. I will add all three in exactly this pattern, with `IsBELVITO` as `bool?` to match a nullable entity field. Using the same pattern keeps null entities harmless and keeps the dirty tracking uniform. Binding straight to `Entity` would skip both change notification and dirty marking.

Availability is different. It is a UI-only state about whether the company can still be picked, not data to be saved. So it belongs in a plain backing field set through `Set(...)`, which notifies without dirtying the row. Sibling view models are being extended the same way. I should check that `CompanySearchResponse` really carries `Email`, `IsBELVITO` and `Town` with matching types. I should also check which screen populates `IsAvailable`.

Tests should pin down four things. Setting each entity-backed property to a new value updates the entity, raises the property change and marks the row dirty. Setting it to the same value does nothing. With a null `Entity`, the getters return defaults and the setters are no-ops. Toggling `IsAvailable` notifies but never marks the row dirty.